The form's change handlers all repeat the same three-step stamp of the "Datum" node: look up the node into a local, grab DateTime.Now into another local, then write the short date. The same block appears in seven places. It adds noise and makes the handlers harder to read. I want each stamp written as one plain statement, with behaviour unchanged. The same date text should land in the same node under the same conditions, including the !this.init guard and the surrounding try/catch. The neighbouring cleanups elsewhere in the project are of the same kind.

In this file, each handler that edits this.erster (the radio buttons for Ausnahme, Auswahl, Kontaktperson and Nichts, the TextBox handler keyed by AccessibleName, and two other blocks further up) ends by stamping the "Datum" child. It does this by selecting the node into a local called Datum, storing DateTime.Now in dt, and setting Datum.InnerText to dt.Date.ToString("d"). The locals are used once and never again, so they only add lines. The local named Datum also shadows the element name, which makes the code read as if something more is going on.

The fix is to inline both locals. Each stamp becomes this.erster.SelectSingleNode("Datum").InnerText = DateTime.Now.Date.ToString("d"). I considered pulling this into a small helper method, since the text is identical in every place. I'm not doing that here. The surrounding cleanups in other files (dropping a redundant XmlNode cast, an unused DialogResult, an unused CultureInfo, the throwaway HelpNavigator and the erg variable) are all in-place simplifications that add no new members. Staying with that style keeps this change purely mechanical and easy to check by eye.

Behaviour has to stay exactly the same. DateTime.Now is still read once per stamp. The format is still the culture-dependent short date pattern "d", which the existing comment says depends on the machine's regional settings. I'm deliberately not changing that here, because it is a separate question. If "Datum" is missing, SelectSingleNode returns null, and the inlined form throws NullReferenceException exactly as before. The throw still happens at the assignment, so the enclosing catch blocks still swallow it the same way. Evaluation order is also kept: the node lookup and DateTime.Now are both evaluated before the assignment, just as before. The !this.init guards around the later stamps stay where they are. The first stamp, near line 244, stays unguarded inside its try block as it is now.

Nothing else in the file should need to change, because nobody else referenced the locals. The other files are being touched for similar unused-variable and redundant-cast cleanups. They don't depend on this one, but they belong to the same pass.

There is little new to test. A regression check should pin down three things. First, toggling one of these radio buttons or editing a bound TextBox while init is false writes today's short date into erster's Datum element. Second, during initialisation (init true) the Datum text is left alone. Third, an erster without a Datum child still doesn't crash the form, because the existing catch handles it. Comparing the saved XML before and after the edit on the same machine settings should show identical output.